On the level-select screen, browsing with the left/right arrows changes the displayed level but Play still acts on whatever level was last chosen directly. Players can end up starting the wrong level, or getting the lock dialog for a level they have already browsed away from. Also, once the final level is beaten the unlocked count can exceed the number of lock icons, and opening the screen then breaks. Both should behave correctly.

Right now SelectGameLevel is the only place that writes LevelNo, and LevelNo is what PlayButtonAction checks. LeftButton and RightButton only step currentSelectedLevel, bounded by 1 and LevelImages.Length, and then refresh the images. So after browsing, the main image and objective text show one level while Play uses another. The simplest fix is to keep LevelNo in step with currentSelectedLevel in both arrow handlers, right after the bounds check, the same way SelectGameLevel already does. That is better than making PlayButtonAction read currentSelectedLevel, because other code may rely on LevelNo. I'll update the doc comment on SelectGameLevel to match.

Separately, disableLocksForUnlockedLevels loops up to GameConstants.levelUnlockedNo and indexes locksPerLevelButton directly. The comment says the array must be at least that long, but beating the last level probably unlocks one past the end (the test sets UnlockedLevel to 11 with ten levels). That would index out of range, so I'll bound the loop by locksPerLevelButton.Length as well. The test should browse onto a locked level with RightButton and expect the lock dialog on Play, dismiss it, go back with LeftButton and check that level 3 launches. It should also open the screen with 11 unlocked and check that it works.